In the customers dialog, opening a delivery note, offer or invoice PDF fails whenever the configured PDF folder has a space anywhere in its path. The file exists, so no "not found" message appears, but the reader receives a broken path and shows an error or nothing at all. Folders under locations like "Program Files" or "My Documents" run into this constantly. Double-clicking a document in any of the customer dialog's lists should open that exact file in the PDF reader, no matter what characters the configured folder or document number contains.

Each document handler in DialogCustomers builds the full path from a settings folder, a backslash, the document number and ".pdf". It checks the path with System.IO.File.Exists and then passes it as the arguments string to System.Diagnostics.Process.Start. Delivery notes and offers go to "AcroRd32.exe" and invoices go to My.Settings.PDFReader. The existence check receives the literal path, so it passes. The arguments string, however, is split on whitespace by the launched program's command-line parsing. A folder such as "C:\My Documents\PDF" therefore reaches the reader as separate tokens, and the reader opens the wrong thing. Any exception is swallowed by an empty Catch, which is why the user sees no message.

The fix is to wrap the path argument in double quotes. In VB that is the literal """" concatenated on each side. I'm not switching to ProcessStartInfo with an argument list, and I'm not calling Process.Start on the PDF alone so the shell association picks the viewer. Either would change which program opens the file, and the current code deliberately names AcroRd32.exe or the PDFReader setting. Quoting keeps that behaviour and only fixes how the argument is parsed. The File.Exists checks stay as they are, because they already take the unquoted path, which is correct.

The same pattern occurs in five places: a delivery-note handler and an invoice handler near the top, and the offer, delivery-note and invoice handlers further down. All five need the same treatment or the bug will survive in one of the lists. A path that ends in a backslash just before a closing quote can be misread by Windows argument parsing. Here the path always ends in ".pdf", so that cannot happen. A document number that itself contains a double quote would still break the argument, but file names can't contain that character on Windows anyway.

Tests are awkward because launching an external viewer isn't something a unit test can observe, and the failure is silent. The test file for this dialog probably can't assert on the reader's behaviour. Any test that checks the argument would need the command construction extracted into something inspectable. That test should cover a folder with a space and confirm the argument is one quoted token.